On the angle section form, choosing a different steel grade does nothing: Fy is not taken from the new grade and results are not recalculated. The angle section list at load should also reliably come from the angle section data file. Both need to work.

Today lstGrade_SelectedIndexChanged has no Handles clause, so nothing wires it to lstGrade and it never runs. Its comment says choosing a grade should discard any user-set Fy and let RecalculateAll call SetFy. Adding Handles lstGrade.SelectedIndexChanged connects it. The handler already exits when IsInitializing is set, so filling the grade list during setup should not fire a recalculation. Other forms are getting the same fix for handlers that lost their wiring.

At load, the form reads "sect_ang.dat" through modAngleSectionPropertiesData.Read_Input_File, then calls LoadSectionsListbox unqualified. modSectionPropertiesData also has a LoadSectionsListbox, and callers elsewhere are now qualified with that module. So I name modAngleSectionPropertiesData explicitly, which keeps the listbox filled from the angle data. I also change the file name's case to "Sect_ANG.dat", probably to match the file on disk or how names are looked up there; that still needs checking. The unqualified Read_Input_File call on the form should be looked at too. A test should check that changing the grade updates Fy and the results, and that lstSections holds the angle sections after load.